The countdown message box uses cryptic names: the DispatcherTimer field is called `dt` and the constructor's TimeSpan parameter is `ts`. Anyone reading or maintaining the dialog has to stop and work out what these abbreviations mean. Give both descriptive names so the code reads clearly. Behaviour must stay exactly the same, and callers that pass the timeout positionally must be unaffected.

The dialog stores its DispatcherTimer in a private field `dt`. The constructor takes a TimeSpan `ts` and converts it with `(int)ts.TotalSeconds` into `countDownSeconds`. It then creates the timer with a one-second interval, hooks `tickCountdown` and starts it. `ShowAndHandleStatus` stops the timer before closing, and the tick handler calls `dt.Stop()` again after `ShowAndHandleStatus(STATUS.StoppedByCountdown)`. I'll rename the field to `timer` and the parameter to `timeout`. Those names match how the values are used: one is a timer, the other is how long the box waits before it closes itself.

This is only a rename. No logic, intervals or status transitions change, and the redundant second Stop in the tick handler stays as it is. The field is private, so only this file refers to it. I still need to update every use: the constructor, `ShowAndHandleStatus` and the tick handler. The parameter name matters outside the file only if some caller passes it by name as `ts:`. I should search for that, although positional calls are probably the only ones. There is no behaviour to test. A successful build, plus a quick check that the countdown still closes the box, is enough.